The reports tool window's autohide state is being stored in the quick-links flag, so closing reports overwrites the quick-links setting. Also, the window's dock and style handlers can be attached more than once when setup runs repeatedly, making them fire multiple times. Both should behave correctly.

Two things are off here. When the tool window is set up, OnToolWindowStyleChanged is attached to DockChanged and OnToolWindowQuickContextMenuChanged to StyleChanged with a plain +=. If that setup path runs again for the same toolWindow, which probably happens when the window is re-shown, the handlers stack and each dock or style change runs them several times. The fix I want is to unsubscribe the same handler just before subscribing. Removing an EventHandler built from the same method and target is allowed even when it was never attached, so the first run is unaffected.

Second, in the close path for the window whose first control is Reports_QuickLinks, the State == ToolWindowState.Default check writes Utilities.glbQuicklinkAutohidden, so the reports autohide state overwrites the quick-links one. It should write glbReportsAutohidden, which probably already exists in Utilities and still needs a check. Tests should confirm one handler call per event after repeated setup, and that closing reports changes only the reports flag.